Several gameplay paths in `Basic_anim`, `easy` and `Use` misbehave. After dismounting, the player cannot move. Running out of energy only ends the game if energy lands exactly on zero. `hit_the_ground` casts its ray in a position-dependent direction instead of straight down. A bot whose navigation was stopped never moves again. Player damage ends the game based on the wrong life counter. Actions break when a character's `make` is left unset. An on-end `Use` fires on every frame once the game is finished. Each of these should work, and the job tests should cover them.

Here is what the code does today. `Dis_Mount` sets `can_move = false`, so the player stays frozen after getting off a mount. `Food` ends the game only when `Energie == 0`, so any path that takes energy below zero without stopping at zero never finishes. `hit_the_ground` passes `obj.transform.position - obj.transform.up * 0.5f` as the ray direction, which is a position and not a direction. `takedmgB` lowers `easy.me.life` but then tests the character's own `life`. `select_action` calls `select.ToString()`, which fails when `select` is null. The scene setup works around that by forcing `make = "no"`. In `Use.Update`, `Active_On_End` stays true, so `after_hit` runs again every frame after the finish.

The fixes are small and local, and I prefer them to workarounds at the call sites. `Dis_Mount` should set `can_move = true`. `Food` should finish on `<= 0`. The ray should go along `-obj.transform.up`. `takedmgB` should test `easy.me.life`. `select_action` should treat null or empty the same as "no". With that guard in place, the `make = "no"` lines in the scene setup can go, which also exercises the default. For `Use`, I clear `Active_On_End` before calling `after_hit`, so it fires exactly once. I do not add a separate "fired" flag. For the bot, the `Every_End` path that sets `can_move` should also call `nav.Resume()` when `nav` is non-null. Otherwise an agent that `stop_move` paused stays stopped for good.

Some edge cases need care. `nav` may be null on non-bot characters, hence the null check. The energy test sets `Energie_cost` to 2 and calls `Every_Start`, which probably drives energy past zero instead of onto it. That is exactly the case `<=` covers.

The tests should pin down each fix:
- Mount, dismount, then keys still move the player.
- The game finishes after the energy drain.
- A probe at height 50 resolves to y 0.
- A bot paused through `Every_Start`/`Every_End` closes to within 4 units.
- `takedmg` works with a real entry in `Action` and no `make` set.
- `takedmgB` at life 1 finishes the game.
- A combo `Use` on end leaves `combo` at 2, not climbing on every frame.